A few identifiers in the Sus PowerShell cmdlet code are misspelled. The certificate-chain parameter of the server certificate validation lambda is called "cetChain", and the loop counter in the two WMI retry loops is called "currWmiRepeatition". The sibling licensing cmdlet has the same "cetChain" typo. The misspellings make the code harder to read and search. The names should be spelled correctly in both places, with no change to behaviour: certificate validation and the WMI retry-and-wait logic must work exactly as before.

The HttpClientHandler setup in this cmdlet gives ServerCertificateCustomValidationCallback a lambda whose third parameter is named cetChain. That parameter is never used here, because the callback only returns whether policyErrors equals SslPolicyErrors.None. Two methods build a list of TpLicenses by running a WMI query inside a for loop. The loop counter currWmiRepeatition runs from 1 up to CmdletSettings.wmiRepetitions. In the COMException catch, the code rethrows once the counter reaches that limit, and otherwise the surrounding comment says it waits wmiWaiting before trying again. Both problems are plain spelling mistakes, and I want them fixed so that anyone searching for "chain" or "repetition" finds these spots.

I am renaming the identifiers and nothing else. The lambda parameter becomes certChain. Since it is unused in this file, renaming it cannot change behaviour. The loop variable becomes currWmiRepetition everywhere it appears: in the initializer, the condition, the increment and the >= check in the catch block of both loops. The >= comparison against CmdletSettings.wmiRepetitions stays as it is, so the last attempt still rethrows. I am not moving the retry loop into a shared helper, even though the two copies look nearly the same. That would be a real refactor and goes beyond a spelling fix.

The licensing cmdlet in the other module has the same cetChain name. There the parameter is actually passed to IsAcceptedServerCertificate, so the lambda's parameter and that call both need renaming together, or the code will not compile. No public names change, so PowerShell callers are not affected. There is no new behaviour for a test to check. A successful build and the existing retry and certificate tests passing unchanged should be enough.